When the factory-default call to a Suprema device fails (even after one retry), the caller gets the cannotDeleteAllLogs error code. That is misleading, because the operation that failed is a factory reset, not log deletion. The caller should get a generic operation-failed code instead.

The factory-default path calls BSSDK.BS_FactoryDefault with the caller's Mask. If that returns non-zero, it waits a second and tries again. If the retry also fails, it sets ResultCode to cannotDeleteAllLogs, closes the connection, clears IsSuprema1DevicesBusy and returns false. The code looks copied from the log-deletion routine. Anyone reading ResultCode would think logs were involved, when any masked reset can fail there. I'll switch it to Enums.LHServerAndClientErrors.ERR_OPERATION_FAILED and update the comment above the call to match. I'm not adding a reset-specific code, because the SDK return value alone doesn't say why the reset failed.

The retry, the cleanup order and the unchecked Mask all stay as they are. The value ends up in a UInt16 through Convert.ToUInt16, so I should confirm ERR_OPERATION_FAILED fits in that range. I should also check whether any caller matches on the old code for this path. A test should force BS_FactoryDefault to fail twice and then check for ERR_OPERATION_FAILED, a false return and a cleared busy flag.